On the split panel (and likewise the splitter), subscribing to the load/save setting events does nothing today. A handler attached to DDBeforeLoadSettings, DDAfterLoadSettings, DDBeforeSaveSettings or DDAfterSaveSettings never runs. So callers cannot cancel a load or save, and cannot see whether it succeeded. The grid already allows this. The split controls should fire these events with the control itself as sender, so the behaviour matches the grid.

The split panel holds a _SettingHandler that does the actual loading and saving, and that handler raises DDBeforeLoadSettings, DDAfterLoadSettings, DDBeforeSaveSettings and DDAfterSaveSettings. Nothing in the panel listens to those handler events and re-raises them, so the panel's own public events of the same names are probably never fired. A caller's Cancel flag never reaches the handler, and After handlers never see e.Result. The cleanest fix is a set of private Handles methods on _SettingHandler, each raising the matching panel event with Me as sender. The same event-args object is passed through, so e.Cancel set by a subscriber flows back to the handler unchanged.

The same gap exists in the splitter, so it needs the same four forwarders typed on ctl_MKDXSplitter. A test should check several things:
- Loading happens on first paint, only once across repeated refreshes.
- A Before-load cancel on the splitter suppresses its load.
- On disposal both controls still save, since a cancelled load should still allow the save.

That last point depends on how the handler treats a cancelled load, and still needs a look.